The option controls for sound effects, music and camera sensitivity change the game's behaviour but do not record the chosen values, so the saved option state goes stale. The notice window also keeps a leftover page number once no notices remain. The state should always reflect what the player last chose or sees.

SoundEffectOff mutes or restores each sound to its saved original volume, BGMOff does the same for urbanChillstep, and Sensitivity doubles the slider value into CamPivotScript.sensitivity. None of them writes back to option_sfx, option_bgm or option_sensitivity, which probably feed saving or the option window's initial state. So a toggle works for the moment, but the stored value disagrees with it. The simplest fix is to assign the incoming argument to the matching field at the top of each handler. Then the field follows every caller, whether that is the UI or code that replays a loaded setting. The alternative is setting it in the UI callbacks, but that would miss other callers.

In the notice refresh, the empty branch clears the labels and shows "No News." but leaves currentNewsPage wherever it was. After the last notice is deleted, a new notice would then be indexed with a stale page and could go out of range through listNoticeContext[currentNewsPage-1]. Resetting the page to 1 there avoids that. Tests should pin down that the option fields equal the last value passed, and that deleting all notices and then adding one shows page 1.